The page asks the host for a count of indexed files through "register_indexing_files_count". After a search, that count should reflect the files in the searched folder. Right now no test shows it, so a regression in that count would go unnoticed.

The search test makes a folder with three files and sends "search" for "alpha". It then checks that the two matching names come back and that "Alpha.docx" is the best match. Nothing in it asks for the indexing count, even though the page uses that message. I want the same test to send "register_indexing_files_count" with an empty JsonObject before the search. It should then read that reply through ZalsaNoHost.Page.Next(countId) and expect response.data.count to be 3, the total in the folder, not the two matches. Registering first probably matters if the host pushes the count once indexing finishes, so I send it ahead of the search.

Whether the host handles this message and fills in the count is probably part of the same work and still needs a look. The other test for model status and device info points that way. The edge case worth pinning is that count covers every indexed file, including "beta.txt", which does not match.